The shared insert enums, InsertCategory and InsertType, are getting cleaner, consistently cased member names. The same cleanup is happening to the job discipline, job status and material hardness enums. The inserts filter panel still refers to the old member names when it fills its category and type combo boxes, picks their defaults and seeds the filter values, so it will no longer build. The panel should work exactly as before. It should show the same entries with the same localized labels, default to "all categories" and "any type", and filter as it does today.

Right now LoadFiltersControls fills cmbCategory with anonymous items whose ID is an InsertCategory member. The members used are All, MillDrillHoleMaking, SolidTool, GeneralTurning, GroovingParting, Taps, Thread and MillDrillSolidTool. Each item gets its text from a resource string. cmbType is filled the same way from InsertType.All, GENERAL, FINISH and BOTH. Both combos use "Text" as the display path and "ID" as the value path, and their SelectedValue is preset to the "all" sentinel. Filter starts from local defaults, InsertCategory.All and InsertType.All, and only takes the combo selections when filtering is on.

The enums are being renamed to shorter, Pascal-cased members. InsertCategory becomes MillDrill, GeneralTurn, GroovePart, Tap and MillDrillSolid, and keeps All, SolidTool and Thread. InsertType becomes Any, General, Finish and Both. The "no restriction" value for type is now called Any rather than All. That matches Discipline.Any, JobStatus.Any and MaterialHardness.Any in the sibling panels. Category keeps All. Every reference in this panel to an old name stops compiling, so each one has to move to its new name.

I could have left the old names in the enums as obsolete aliases with the same values. That would let this panel build without edits. But two names for one value make ToString and any name-based parsing ambiguous, and they keep the inconsistent naming alive. Editing the few call sites directly is simpler, and the other filter panels are being updated the same way. The resource keys, such as INSERT_CATEGORY_GENERAL_TURN and INSERT_TYPE_ANY, stay as they are, so users see the same labels and no localization work is needed.

The combos compare SelectedValue by the boxed enum value, so a rename has no effect on selection as long as the numeric values stay the same. I still need to confirm that the enum edits only rename members and do not reorder them or change their values. If these values are stored anywhere as integers, for example in saved settings or a database column, a reorder would quietly change what they mean. If they are ever stored or parsed as names, the rename itself would break old data. Both cases need a look. The Filter method's default for SelectedType has to change to InsertType.Any. Whatever code downstream treats the "all" type as "no restriction" must test for Any too. Otherwise an unfiltered search would restrict by type or return nothing. The comment about criteria keeping their "all" or null default still fits.

Outside this panel, the other users of these enums need the same update. These include the insert data layer and any other screens or reports that switch on InsertCategory or InsertType. The sibling panels for toolkits (discipline and status) and materials (hardness) get matching edits. The help menu entry for the launcher also changes its context name, so I will search the whole solution for each old member name rather than rely on the compiler alone. Any switch with a default branch could hide a missed case.

A test should check the panel's defaults: the category combo selects InsertCategory.All and the type combo selects InsertType.Any. It should check that each combo has the same number of entries in the same order as before, each with the expected resource text. Calling Filter(false) should return the same inserts as an unfiltered query. Picking each type in turn should narrow the results exactly as it did before the rename.